In the motors button handler, the parameter taken from the BotaoNodo sender sits in a local named `teste`, which reads like leftover debug code and says nothing about its role. It should carry a meaningful name so the handler is easier to read and maintain, with behaviour unchanged.

The handler casts `sender` to `BotaoNodo` with `as`. It reads `ParamentroComando` through a null-conditional, so any other sender gives null. It then calls `Acionar(ModeloApresentacao.BtnMotores, teste)`. The only problem is the name `teste`: the value is the command parameter forwarded to `Acionar`. The fix is a rename to `parametro`, which matches the Portuguese naming used elsewhere. I am keeping the inline cast and the null-passing behaviour exactly as they are, since the comment documents that null is still passed on purpose.

The same cleanup applies to the configuration view's image code, where `x` and `y` become `imagemCorte` and `imagemEquipamento`. That code keeps its null checks and its empty-path fallback.

This is a pure rename, so no test changes. Any existing coverage should still show that `Acionar` receives the button's `ParamentroComando`, or null for a sender that is not a `BotaoNodo`.